The loop in LevelManager that collects free floor tiles around a point is hard to read. Its loop variables are named backwards: the one called y indexes the first dimension, which the comment says is the x offset. It should read naturally without changing which tiles are found.

Right now the outer loop is called x and runs over surrounding.GetLength(1). The inner loop is called y and runs over GetLength(0). The code reads surrounding[y, x] and builds new Point(y, x). So the first array index, which the comment calls the x offset, ends up in a variable named y. The result is correct, since the first index still becomes the Point's first argument. But anyone reading it has to work out the swap, and a later edit could easily "fix" the Point into the wrong order.

I will rename the variables so x is the first index and y the second. That gives surrounding[x, y] and new Point(x, y). I keep y as the outer loop over GetLength(1) and x as the inner loop over GetLength(0), so the visiting order stays the same. The centre check at index 1 in both dimensions is symmetric, so it is unaffected. This sits alongside other naming cleanups, such as tipo becoming tile_type and chests_lelt becoming chests_left. A test should pin down that freeTiles keeps the same contents in the same order for an asymmetric surrounding grid.